The service-hosting code in the WP7CommSvc namespace mixes short and fully qualified type names. BasicHttpBinding, TransferMode, IPHostEntry, IPAddress and Socket are spelled with their full System.ServiceModel, System.Net or System.Net.Sockets prefixes in some places, while Dns, AddressFamily, BasicHttpSecurityMode and ServiceHost already use the short form. This makes the code noisy and inconsistent. The code should read uniformly with short type names, and its behaviour should stay exactly the same: same endpoint, binding settings, IPv4 lookup and error response.

Today the binding setup builds a BasicHttpBinding with security mode None and sets its buffer sizes, quotas, send timeout and streamed transfer mode. It writes BasicHttpBinding and TransferMode with the System.ServiceModel prefix, even though BasicHttpSecurityMode and ServiceHost nearby are short. GetHostIPV4 declares host as System.Net.IPHostEntry and assigns it on a separate line from System.Net.Dns.GetHostEntry, yet the argument already calls Dns.GetHostName unqualified. Its loop uses System.Net.IPAddress while comparing against the unqualified AddressFamily. PCCommService_SendErrorResponse takes a System.Net.Sockets.Socket. The unqualified uses suggest the needed using directives are probably already in place, so the prefixes add nothing.

I'll drop the prefixes so every type is written the same way. I'll also merge the host declaration and its assignment into one statement, since the split form only adds a line. I'm choosing this over the other direction, fully qualifying everything, because most of the file already relies on imports and short names read better.

The one real risk is a name clash. A short name like Socket, TransferMode or IPAddress could resolve to some other type in the project or in an imported namespace. I'll check that the file imports System.ServiceModel, System.Net and System.Net.Sockets, and that nothing nearby defines a conflicting type.

If it compiles cleanly, behaviour is unchanged, because the same types are used. No new test is needed. A quick check that the service still starts on the IPv4 address and answers with the 67108864-byte limits is enough.